The deflate decoding helper is hard to read and review because the table and tree types it relies on expose members with single-letter names. One name, `a`, means several different things depending on its arguments, and tree nodes use letters for their leaf flag, children and symbol. I want these members to have descriptive names that say what each one is or does, so the decoder reads like the algorithm it implements. Decompression behaviour must stay exactly the same; this is a readability and maintainability cleanup, not a functional change.

Right now `DeflateHelper` decodes blocks by calling into `DeflateTables` through names that carry no meaning. For a fixed block it assigns `DeflateTables.f`. For a dynamic block it builds tables with `DeflateTables.a(literalLengths, distances)` and later reads `this.tables.a` and `this.tables.l` as the literal/length and distance trees. Distance decoding indexes `DeflateTables.j` and `DeflateTables.k`, and `ReadDynamicTables` permutes code-length lengths through `DeflateTables.g`. The code-length tree comes from `DeflateTables.et(DeflateTables.a(codeLengthLengths))`. `DecodeSymbol` walks nodes via `node.a`, `node.b`, `node.m` and returns `node.l`.

The real problem is that `a` is overloaded four ways, told apart only by signature. With two entry arrays it builds the per-block table pair. With `(code, out, out)` it yields a length's base value and extra-bit count. With an `int[]` it turns lengths into entries. With a single `TableEntry[]` it assigns canonical codes. A reader can't tell these apart at the call site without opening `DeflateTables`. The same letter also means different things on different types: `l` is a node's symbol, an entry's code length, and the distance tree on the block tables. That makes review of the bit-level logic error-prone.

I'll give each member a name for its role: `Fixed`, `CreateBlockTables`, `LiteralLengths`/`Distances`, `GetLengthBase`, `DistanceBase`/`DistanceExtra`, `CodeLengthOrder`, `CreateEntries`, `AssignCodes`, `BuildTree`, plus `IsLeaf`, `One`, `Zero` and `Symbol` on tree nodes and `Length` on `TableEntry`. I considered only adding comments at the call sites, and the code already leans that way. The `ReadDynamicTables` comment, for example, explains the permuted order. But comments drift, and they don't fix the overload ambiguity. Distinct names remove the need to resolve overloads in your head, so renaming is the better fix.

Because every member is renamed, `DeflateTables`, the node type behind `HuffmanTree`, `TableEntry` and the type holding the per-block table pair all have to change in their own files. Any other caller of these members does too, which I still need to search for. The comment above the loop in `DecodeSymbol` still talks about following `b` on 1 and `m` on 0 and a node with `a` set, and its sentence looks cut off. It needs a look so it doesn't describe members that no longer exist. I'll update the `ReadDynamicTables` comment to cite `CodeLengthOrder`.

Semantics must not move. The tree walk still follows the one-child when `ReadBits(1) > 0` and the zero-child otherwise, stopping at a leaf or null. The match check still rejects distances below 1 or above `window.windowSize`. Symbol 256 still ends the block, and values up to 285 are still treated as lengths. The array sizes and counts (19 code-length slots; 257 plus five bits of literals, 1 plus five bits of distances, 4 plus four bits of code-length codes) stay as they are. This is a pure rename, so there is no new edge case; the risk is a rename that binds to the wrong overload or the wrong field. For example, `Length` must replace the entry field `l` and not the node's `l`.

For tests, existing decompression tests should pass untouched, and that is the main guard. I'd make sure they cover a fixed-Huffman block, a dynamic block (exercising `ReadDynamicTables`, `CreateEntries`, `BuildTree` and `AssignCodes`), length codes with extra bits, and distance codes with and without extra bits. A stream with an out-of-window distance should still be rejected. Comparing output byte-for-byte against known input pins down that nothing changed.